The 主检 (chief check) split settings are wired to the wrong configuration entries. GET_ZhuJian_Split / SET_ZhuJian_Split and Get_ZhuJian_MustSplit / SET_ZhuJian_MustSplit read and write the "overall opinion separate from department summaries" keys. Those options are meant to control whether first reviews are assigned to doctors (主检分配) and whether a doctor may only review what was assigned to him. Because of the wrong keys, toggling them changes an unrelated setting, and the assignment behaviour never takes effect.

Today GET_ZhuJian_Split compares GetValue("综合意见与科室小结分离") against "1", and Get_ZhuJian_MustSplit does the same with "综合意见与科室小结强制分离". The setters write "1"/"0" under those keys for a given workID. The doc comments describe opinion/summary separation. The callers use these accessors for doctor assignment of first reviews, so the keys and comments do not match what the options are for. I keep the method names because other files probably call them, and renaming them would spread the change. I only point the four accessors at "主检分配" and "主检强制分配" and rewrite the summaries to match.

One edge case is existing databases. Values already stored under the old keys will no longer be read, so an installation that had the old flags set will now read "0" by default. I still need to check whether anything else reads the old keys directly, and whether a migration or default row for the new keys is needed elsewhere. A test should set each flag through its setter and confirm the matching getter returns it under the new key name. It should also confirm the two flags are independent of each other.